The claim form crashes when the mobile number field is left empty and the user submits. Retaking the certificate photo and cancelling wipes the photo already taken. After a camera error, the picture button stays disabled. The form should validate, keep photos and recover without losing the user's work.

Validation builds a regex from ServiceManager._gsmValidator and calls regex.Match(Detail.Telephone) directly. If the user never typed a number, Telephone is probably null, and Regex.Match throws on a null input rather than failing the match. So a blank field crashes instead of showing "Invalid Mobile Number". I'll treat null as invalid in the same condition so it hits the existing alert. In TakePicx, the result of SnapImage is assigned straight to certificate. SnapImage returns null from its catch block and probably also on cancel, which throws away a previously captured image. Falling back to the old value with a null-coalesce keeps it.

In SnapImage's catch, the button passed in is not re-enabled. It was probably disabled before capture, so after an exception the user can't retry. I'll set btn.IsEnabled back to true before the alert. Tests should check that a null telephone gives the alert, that a cancelled retake keeps the old certificate, and that the button is enabled again after an exception.